In the IB design tests, a helper already presses a dialog button by sending it the Enter key. Two tests dismiss dialogs with Escape instead, and they do it by calling Perform with CM_DIALOGKEY and 27 inline. That spells out the raw message plumbing in two places, which is noisy and easy to get out of step with the helper. Every button press in these tests, Enter or Escape, should go through the one shared helper so the tests read consistently.

Right now Press(TButton) always sends CM_DIALOGKEY with key 13 through button.Perform. The transaction-editor test cancels TIBTransactionEditForm by calling form.CancelBtn.Perform(CM_DIALOGKEY, 27, 0) directly. The update-SQL editor test does the same with form.CancelButton. So the key-simulation code is duplicated just because the helper only knows one key.

I'll give Press an optional int key parameter that defaults to 13. All existing callers keep their Enter behaviour without edits, and the two cancel sites become Press(form.CancelBtn, 27) and Press(form.CancelButton, 27). I considered a separate Cancel-style helper, but one parameter with a default is smaller and covers any other dialog key that comes up later. Since Press is static and private to the test class, changing its signature affects only this file. Any other callers should still compile unchanged because of the default, though that needs a quick check.

There is no behaviour change. The message, key codes and wparam/lparam values sent to the buttons are exactly what the inline calls sent before. The tests' assertions stay as they are, so they keep pinning the real outcomes. In the transaction test, TransactionGroup.ItemIndex stays at -1 for unrecognised params, and cancelling leaves Params.Count at 2. In the update test, the refusal message contains SSQLGenSelect. If those tests still pass, the refactor is correct.